The Tahsilat (collection) menu entry has no working screen of its own. The Odeme page always saves the movement as Evraktip=64, a Tediye Makbuzu, and its quick-access button always pins the payment page. It also always sends the configured cash box code, even when the user has picked the credit card type in the type picker. We need a collection screen that saves as a Tahsilat Makbuzu and lowers the customer's balance. Its quick access should point at the collection page. Card movements, on both payment and collection, should be recorded against the bank account and not the cash box.

Today Odeme builds its save URL for CariHesapHareketleriKayit with "Evraktip=64" hard-coded. It always takes kasakodu from tm.First().Kasa_Kodu and ignores PckrTip. TapGestureRecognizer_Tapped_HizliErisim pins SAYFALAR.MOBIL_FINANS_Odeme as a literal. The page already has a static sayfa_adi of "Tahsilat" and a tipi field, so it looks like it was meant to serve both flows. Nothing in it can actually vary, though. The result is that collections either cannot be made or get booked as payments, and that raises the balance instead of lowering it. Card movements also land on the cash box.

Copying the whole Odeme page into a separate Tahsilat page would mean duplicating the XAML and all the save logic. I'd rather make the two things that differ into protected instance fields: evraktip, defaulting to "64", and hizliErisimSayfasi, defaulting to MOBIL_FINANS_Odeme. Then a small Tahsilat subclass sets "1" and MOBIL_FINANS_Tahsilat in its constructor and also changes LblBaslik and Title. Instance fields fit here where the existing statics do not, because both pages can be alive in the navigation stack at the same time. The field values are only read at tap or save time, after the subclass constructor has run, so setting them after the base constructor is fine.

For the account, I pick Banka_Kodu when PckrTip.SelectedIndex is 1 and otherwise use Kasa_Kodu. A picker with no selection (-1) therefore still falls back to the cash box. This depends on Ayar having a Banka_Kodu that the account-selection flow fills in. When the type is card, BtnKasa presumably opens a bank list, and that routing still needs checking. The URL still sends the chosen code under KasaKodu, which the server presumably accepts for bank codes too.

The tests should cover both paths. A payment with type 0 and cash box K01 should raise the supplier's balance. A collection with type 1 and bank BNK01 should lower the customer's balance, and the stored movement's KasaKodu should be BNK01. The existing test helper should take the type, the account code and the account name shown in EntryKasa. It should find the opened list from the navigation page's current page, not assume a Kasa page. The Tahsilat page also has to be registered under MOBIL_FINANS_Tahsilat so the menu opens it, and that is presumably in a file I haven't touched yet.